The document screens compare document types against several overlapping constant sets, such as PARAMETERSETTING/PARAMETERMONITOR here and PARAMETER/MONITOR/USER_PARAMETER elsewhere. Because of this, a type set by one screen can fail to match another. All document screens should share one definition of document types, so that navigation and template selection agree.

Right now, this handler checks data.DocumentType against DocumentType.PARAMETERSETTING and DocumentType.PARAMETERMONITOR. For a setting entry or a monitor entry, it records the history through model.AddReferenceDocumentHistory and then loads details through a model call specific to each type. Any other type does nothing. The category screen is moving to ApplicationDefine.DocumentType.Parameter and Monitor, with the "U" categories becoming Monitor. The template selectors and the base fragment are moving to the same values. If this check keeps the old enum, it probably stops matching once those screens assign the new values, and the tap would silently do nothing.

So I am switching both branches to the fully qualified ApplicationDefine.DocumentType.Parameter and Monitor. I use the full name to avoid clashing with the old DocumentType name that is still in scope. I am not adding a mapping layer between the two sets, because it would keep the duplication alive. A test should check that an entry of each type reaches its own branch and that other types still fall through.